Many files in the client carry stale `using` directives for namespaces they no longer use. The file for this collectables presenter is one of them. These unused imports clutter the headers, hide real dependencies, and tie files to modules that could otherwise be dropped or moved. They should be removed without changing behaviour.

This file imports namespaces it does not seem to use. They include SelneTia.JalraTo.Models, Mvp.Core, the service signal namespaces, several CyleBex analytics, device, util, localization and sound namespaces, and TweenApi. Nothing the file references appears to come from them. The imports it still needs, such as the collectables payloads and domain, the presenters, views, UI, UnityEngine and UnityEngine.UI, and System, stay. I am making the same kind of cleanup in other files. One of those also moves a lambda import to the Framework namespace and changes an already fully qualified log call from CoreTech.Core.Logging to SelneTia.CyleBex.Core.Logging, so they resolve against the right module.

I am deleting the directives outright rather than suppressing the warnings, since the goal is to make real dependencies visible. The risk is extension methods, which can be used without naming their namespace. TweenApi and the localization imports are the likely cases. I still need to check by compiling, because a missing extension only shows up as a build error. There is no runtime behaviour to test. The check that matters is a clean build of all touched assemblies with no new warnings.